The menu code for equipping weapons and armour has become hard to read and produces compiler warnings. Some locals are declared and never used. Some casts do nothing. An index variable is named "ttt". The armour check compares against a bare 1 that only a Japanese comment explains. A one-use temporary clutters each cursor bound check. The menu option highlighting in the click handler uses a vague local name, "text". I want this tidied so the code reads clearly and builds without these warnings. Menu behaviour must not change at all: equipping, cursor movement, armour state and text colours must work exactly as they do now.

MenuState's MenuInput starts by copying insArmorCurSpr.transform.localPosition into tempArmorCurPos, and nothing reads that copy. The redraw routine also builds a tempSetItems list it never touches. Both are dead. Dropping them changes nothing, with one small exception: the position read would throw if insArmorCurSpr were null, so removing it only takes away a possible early exception. I'm fine with that. Both locals show up as unused-variable warnings, and that noise hides the warnings that matter.

Where the scroll slots are built, Instantiate( TextPrepab ) is followed by "as Text". With the generic Instantiate overload, the result already has the prefab's type, so the cast is redundant. I still need to confirm that TextPrepab is declared as Text rather than as Object or GameObject. If it isn't, removing the cast breaks the build, and then the field type should change instead.

The equip paths store WeponItems[intCoursolWepon].intGetIndex and ArmorItems[intCoursolArmor].intGetIndex in a local called ttt, then index Game.gSemeraInfo.insGetItems with it. I'll call it intGetIndex so it matches the field it comes from and the project's prefix convention. The weapon branch assigns insEquipWepon twice: first from WeponItems, then from insGetItems. The comment there already says the second assignment is the one that sticks. I'm leaving that order alone, because this is a rename pass and not a logic change. The cursor-down checks copy Count - 1 into tempNum and then compare tempNum > intCoursolWepon, and the same for armour. I'll put the expression straight into the condition. It has to stay a strict greater-than against Count - 1, so the cursor still stops on the last item and never steps past it.

The armour check compares insEquipArmor.intId == 1 to mean the starting happi, which has no armour look and forces ARMOR_STATE.BREAK. The Japanese comment warns that the sprite order and the ids must agree. A named constant, Common.ARMOR_NONE_ID, states that dependency where it's used. It has to exist in Common with the value 1 exactly, or the armour look changes. I'll add it there, or check it if it's already there, and keep the original comment next to the check.

In MenuClick, TextColorChange and TextColorAllReset each declare a local Text called "text". That's easy to confuse with the type and with the many Text fields nearby. I'll call it insModeText, which matches the ins prefix used for instance references elsewhere. Only the name changes. The yellow (255,255,0,255) and white (255,255,255,255) colours and the "UI/" lookup paths stay the same.

There's nothing new to test, because behaviour should be identical. The build should come up clean, without the unused-variable warnings. A quick play-through should then cover these cases. Equipping a weapon or armour still takes the insGetItems entry at the stored index, and the attack and defence totals update. Equipping the id-1 armour still sets ArmorState to BREAK, and other armour still follows the durability rule. Pressing down on the last weapon or armour row doesn't move the cursor. The mode labels still turn yellow when selected and return to white when reset.